When the app is launched with /CloseOnDisconnect to open an embedded session from the command line (for example /DataSource and /Session), it keeps running after that session closes. Scripted and kiosk-style launches expect the app to quit cleanly, with exit code 0, once the session it opened has disconnected.

Today DidFinishLaunching runs ConsoleManager.ProcessArguments. When that returns a code, the command is finished: it sets Environment.ExitCode, subscribes TerminateOnceClosed to ConnectionManager.ConnectionClosed, and calls it once, so the app ends after its last session closes. When there is no code, it calls AutoOpenManager.Open and nothing ever ends the app. A /Session launch takes that second path, so /CloseOnDisconnect has no effect there. Rather than adding a separate termination path, I run the existing TerminateOnceClosed wiring when either exitCode has a value or AutoOpenManager.CloseOnDisconnnect is set. The property name has an unclear triple "n", and I keep it as it is. The exit code stays at its default, which should be 0.

The test opens an embedded RDPConfigured entry whose AfterConnection command touches a file. It waits for that file, then kills the FreeRDPSandbox child with pkill -P so the session closes. It asserts the process exits within 10000 ms with code 0.